Settings elements marked with the 64-bit integer value attributes (signed and unsigned) cannot be read back from JSON by the object dictionary converter, unlike the 16- and 32-bit ones. Values beyond the 32-bit range, such as large counters or negative offsets, need to round-trip as the proper 64-bit types.

The converter's value reader picks a `Utf8JsonReader` getter by checking the key's attribute in sequence. It covers `Int16`, `UInt32`, `Int32`, `Single`, `Double` and enum, among others, but has no branch for `UInt64ValueAttribute` or `Int64ValueAttribute`. A key carrying either of those falls past every check, so the value comes back as something other than a `ulong` or `long`. I add two checks that return `GetUInt64()` and `GetInt64()`, placed next to the 32-bit ones. Order does not really matter because each key carries one value attribute, and this keeps the existing pattern instead of building a separate lookup table.

The test defines an enum with one element of each kind. It deserializes `ulong.MaxValue` and -5000000000, two values that no narrower getter can hold. It asserts both the boxed value and, through the object comparison, the exact boxed type. The write path probably needs a look to confirm these types serialize symmetrically.